The player has two gaps. First, the login/pay SDK helper is a native library, and its UnitySendMessage callbacks never reach the scene, so SDK replies are dropped. They should arrive at the named object's method at the start of the next frame, as in Unity. Second, scene scripts with editor-set array fields start with those arrays empty or too short. Code that indexes them, such as the index panel's button lists, then fails. Those arrays should come filled with their child objects.

Today the player starts the scene, runs one frame, and then reads commands. Each frame only calls UnityHost.Tick and, when frameMs is above zero, sleeps for frameMs. No one hands the native helper a UnitySendMessage, so nothing it sends back can reach a GameObject. I'll load the helper once after StartScene and give it a callback. The callback only queues the message, because the helper may call back from its own thread. The queue is drained at the top of each frame, before Tick, so the messages arrive at the start of the next frame as in Unity and scene methods run on the player's thread. Calling SendMessage straight from the callback is simpler, but it would touch the scene from a foreign thread at any point in the frame.

The other gap is in the reference-filling loop. It handles single GameObject or Component fields but not arrays, and the scene holds array sizes the editor set. I'm adding a table of sizes keyed "Script.field". When a matching field is null or shorter than that size, I build an array of that size. Each element is the child named field plus index, taken as the GameObject itself or its component of the element type, and then I skip the single-reference handling. Element types that are neither stay at their default. If a child is missing, Find returns null and this fails loudly, which is probably what I want for a scene definition error. Tests should check that a sized array has the right length with the right children, that an already long-enough array is left alone, and that a queued message reaches its object on the next frame.